When another user already holds the licence lock and the user declines at the prompt, the main window is supposed to go away. Today it is not reliably closed and disposed, so the refused start can leave a half-initialised main form behind.

In frmMain, the startup handler sets sqlConn.ConnectionString from cCom.connstr and then asks cCom.chkLicExcl. If that returns false, it calls Close() directly and returns. That handler probably runs while the form is still being shown, likely from Load. Closing a form in the middle of its own show sequence is fragile in WinForms, so the form probably stays alive instead of being torn down. I want to defer the close with BeginInvoke(new MethodInvoker(Close)). The close then runs from the message loop once Show has finished. The early return stays, so the rest of startup, such as assigning cCom.dsEst, is still skipped.

The test puts a lock row owned by 'sato' into SEXCL and answers No to the modal through OnModal. It shows the form and pumps Application.DoEvents a few times. It should check two things: the form ends up IsDisposed, and the SEXCL row still belongs to 'sato', because a refused start must not overwrite someone else's lock. Cleanup deletes SEXCL in a finally block.